A mail whose reward string is empty cannot be loaded today. Parsing the rewards fails on the empty entry, so a notice-only mail with no attachments breaks mail loading and never appears in the mail window. Mails without rewards should load and list like any other mail, with an empty reward list.

MailInfo splits the reward text on ';' and then splits each entry into itemId and count, calling int.Parse and indexing into array2. An empty string split on ';' gives one empty entry, so the count index or int.Parse throws. The existing comment already warns that an empty string counts as one such entry. The same split appears in three places: the constructor, a second method that takes _reward, and one that reads this.reward. All three need the fix. Otherwise an empty reward still fails through whichever path runs later.

I'm passing StringSplitOptions.RemoveEmptyEntries to each split rather than adding an early return for empty strings. That also covers a trailing ';' or a doubled ';;', and it keeps the loops unchanged. Malformed non-empty entries still throw, and that is fine. I'll update the comment to say this. A test should add a mail with MailRewardString set to "", init MgrMail, and open the mail window. It should check that the title is listed and that its rewardList is empty.